The site no longer compiles against the newer MudBlazor release it is moving to. The page with the skills list still refers to the plain, non-generic MudList and MudListItem component types, and the library now provides these only as generic components. The whole build fails because of this, so none of the pages can be served. The four skill entries should render as before: same chevron icon, same text, same "pa-1 ma-5" spacing. The page needs to compile against the updated library with the list looking unchanged.

The page builds its render tree by hand. Inside a stack it opens a MudList with the Class "pa-1 ma-5". Its ChildContent opens four MudListItem components, and each one sets Icon to the same inline chevron SVG markup and Text to one skill. Nothing sets a value or selection on the list or its items. The list only displays icons and text.

The upgrade makes MudList and MudListItem generic over the item value type, and OpenComponent needs a closed concrete type. The fix is to close both over a type argument. I choose string. No Value is supplied, so the type argument has no effect on behaviour, and string is the most natural choice for a list whose items are just text. I considered object and see no gain. The list and its items must use the same type argument, because the item probably looks for its parent list of the matching type. If the two disagreed, the items would render without their parent's context. I am keeping the sequence numbers 56 through 70, the attribute names and the shared icon string exactly as they are, so the existing comment about changing all four chevrons together still holds.

The same upgrade touches other places, and I am handling those in their own files. Expansion panels now use "Expanded" in place of "IsInitiallyExpanded", and the theme now uses PaletteLight and Colors.Gray. A root App, MainLayout and Program are also coming in. For this page, I still need to check that the Icon parameter on MudListItem still accepts raw SVG inner markup in the new release, and that "Text" still exists under that name. Because attributes are passed as strings, a renamed parameter would only fail at runtime, not at compile time.

A bUnit test should render the page and confirm that exactly four list items appear, in order, with the four skill texts and an icon on each. That catches both a failed type resolution and a parameter name that quietly stopped matching.